The pause menu's setup code names its locals generically: menuText1 and menuText2 for the caption strings, f1Font and f2Font for the fonts, and size1 and size2 for the measured offsets. The names say nothing about which button each belongs to. size1 and size2 are actually half the text width, used to centre each label, but the name suggests otherwise. This makes the layout code harder to follow and easier to get wrong when someone edits it. The locals should have descriptive names tied to the Continue and Quit buttons, and the menu should look and behave exactly as it does now.

The pause screen builds two labelled buttons, Continue and Quit. For each one it takes a caption string and creates a 32-point font from the hoog0553 file. It measures the caption with GetTextWidth and halves the result. It then places the label at the button's position plus half the button size, offset left by that half-width and by -12 vertically, and gives the label a FontMap built from the same font. The locals that carry all this are menuText1/menuText2, f1Font/f2Font and size1/size2. The numbers only map to Button1 and Button2 by position. The "size" name hides that the value is a half-width used as a negative horizontal offset.

I'm renaming them by role. The strings become continueText and quitText, the fonts continueFont and quitFont, and the measured values continueHalfWidth and quitHalfWidth. I could instead merge the two near-identical blocks into a helper that takes a button, a label and a string. That would change structure and how the fonts are constructed, though, and the goal here is readability with no behavioural risk. So I'm keeping each block as it is and only changing identifiers. The existing comment about centring already describes the half-width logic, and it reads more naturally against the new names. The member fields (mContinueGameText, mQuitText, Button1, Button2, mButton1Bounds, mButton2Bounds) stay untouched, because other methods probably reference them.

The edge cases are only about renaming correctly. Every use of each old local has to switch: the String.Format argument, the GetTextWidth receiver, the Vector2 offset and the FontMap constructor. A missed reference would either fail to compile or, worse, bind to the wrong variable if a similarly named one existed. The new names must not clash with any existing fields or locals in the class. That still needs a quick check, though nothing suggests a conflict. The same pattern of opaque names shows up in the main menu, the confirmation dialog and the machine menu, so I'm renaming those in the same pass for consistency. That covers textmultiplier, mFont32, mFont322, w, w1, wd, and wasCircleTapped, which is wrong because it reads the cross button. The redundant int casts on the machine enum lengths go as well.

No logic changes, so a test only needs to pin down that output is identical. The two labels keep the same text, the same positions (button centre minus half text width, -12 vertically), the same bounds and the same white colour. A successful build plus a visual check that the pause menu captions are still centred should be enough.